Stepping past the last order in a walk blanks the job order screen instead of leaving the current order in place with the server's message. Applying a filter that matches nothing throws only after the screen has already switched to the empty result and kept the new filter. Images that have no subject also fail whenever a filter change or a pre-order import reloads the subject. The wanted behaviour: at the end of a walk, or with a filter that matches nothing, the current order and its filter stay on screen and the message is reported. Orders without a subject load without error.

Right now Initialize replaces _jobOrderInfo with whatever GetJobOrderInfo returns and loads it into CurrentJob. When the answer has no CurrentOrder, as happens past the end of a walk, the screen is reloaded from an empty result and the position is lost. The fix is to check the answer first. If it has no CurrentOrder and there is already one on screen, I copy only its Message onto the existing _jobOrderInfo and return without reloading, so the next step starts from the order still shown. On the very first load there is nothing to keep, so an empty answer is still taken as it is.

The filter change relies on LoadSubject(0) throwing a DataException when nothing matches. By that point CurrentFilter has already been replaced, and so has _jobOrderInfo. With the new Initialize, an empty answer leaves the old order in place and sets its message. So I keep the previous filter, and if StatusMessage is non-empty after Initialize, I restore that filter and throw a DataException carrying the message. StatusMessage probably surfaces _jobOrderInfo.Message. I need to confirm that, and also that no harmless message can appear there on a successful answer, because that would now wrongly reject the filter.

The LoadSubject(0) path was also the only failure for a legitimate image that has no subject, where SubjectInfoId is 0. Once the empty-filter case is handled separately, both the filter change and the pre-order import call LoadSubject only when the id is greater than 0, and BindData still runs either way.

Tests should cover these cases. Walking past the end keeps the same order on screen and shows the message. A non-matching filter throws with that message and leaves CurrentFilter unchanged. A subject-less image survives both a filter change and an import without an exception. An empty first load still takes the empty answer.